The mover-status handling in this view still compares and sends status codes from the old Platinum protocol, but the table now reports and accepts the BELVEVEX mover-status set. Because of this, the APR entry and cancel logic and the table initialisation steps misread the table's mode and switch it to the wrong state. The machine-type checks for the imaging table and SPOT also depend on the old protocol's definitions. Every status read or set here should use the codes the table actually speaks. The existing workflows, round trips and restore-on-cancel behaviour should stay as they are.

Today the APR step reads `currentMoverStatus` and decides two things from the `PlatinumProtocol.Protocol.moverStatus` values. The first is which status to store in `statusToRestoreIfAPRCanceled`. The second is which status to send next. Anything outside PatientMode, Maintenance, PEPatientMode, PEMaintenance and SpecialExam restores Normal. Maintenance, PatientMode and PEPatientMode restore themselves. PEMaintenance restores Cassette. SpecialExam gets no branch, so the field stays null and the cancel path resets the special exam instead. The table replies and takes commands in the `BELVEVEXProtocol.SetMoVerStatus` numbering now, so these comparisons probably match the wrong modes and the `setMoverStatus` calls send the wrong codes.

I keep the same structure and swap each Platinum value for its counterpart in the new set. PatientMode becomes URO. Maintenance becomes MoVerSuspensionStatus, PEPatientMode becomes MoVerStitchingStatus and PEMaintenance becomes MoVerTomosynthesisStatus. SpecialExam becomes MoVerTomoStatus, Normal becomes MoVerRadioStatus, Cassette becomes MoVerAPRStatus and Repair becomes MoVerCalibrationStatus. I deliberately carry over the one asymmetric branch: the Tomosynthesis branch still restores APR, just as PEMaintenance restored Cassette. I keep MoVerTomoStatus out of every branch so the null-means-reset-special-exam rule still holds. A cleaner rewrite is tempting, but this is a protocol swap, not a behaviour change. The comments still use the old mode names, and I leave them alone because the mapping is one to one.

The round trip stays the same in shape. When the table is already in APR status, I send Radio and expect MOVER_STATUS_4 or NOK, and the next step switches back to APR. Tomo skips the switch through `toUse.next()`. Every other status sends APR and expects MOVER_STATUS_7 or NOK. The later step that forces APR gets the same replacement. The answer IDs in `addPossibleAnswer` remain `PlatinumProtocol.Protocol.msgID` values. Only the status enumeration moves; the message IDs do not.

In the initialisation sequence, a table found in APR, URO or Tomo status is sent back to Radio with a 3000 ms timeout, waiting for ACK or NOK. A table in Calibration status, the former Repair, takes the expanded-limits path. The follow-up step that reacts to that ACK sends Radio instead of Normal.

The machine-type checks compare `Convert.ToUInt16(myApp.settings.MachineType)` against `Protocol.Machine.IMAGING_TABLE` and `SPOT`. I don't want this view to pull the old protocol in only for those two constants. I compare against 2 for the imaging table and 3 for SPOT, which covers the SFD/autoeject step, the cassette-information request and the SPOT detector request. I still need to confirm that these are the values the settings actually store for those machines. A bare number is easy to get wrong later, so that check matters.

A test should drive the APR step with each status value and pin down both `statusToRestoreIfAPRCanceled` and the status sent. The Tomosynthesis case must yield APR, the Tomo case must leave the field null and advance, and the APR case must send Radio. For initialisation, APR, URO and Tomo must trigger Radio, Calibration must take the limits path, and other statuses must skip. Machine types 2 and 3 must each reach their own branch, and any other value must skip.